The main-window tests for ST functions check only half of the round trip. One test creates an ST function in the form and another exports it through File → Export, but nothing checks that File → Import brings an exported function back into a fresh project. The test that creates the function also runs against whatever project state the form starts with, not a new project. We want the export test to also import the written file into another new project and confirm the function arrives under the same name with no error messages. We also want the creation test to start from a new project.

Right now the export test registers the ST module and rebinds `IShowSaveFileDialog` to a `FileDialogs` stub that answers with a temp `.fst` path. It then fires the `menuExportMacro` command context through reflection. It waits until either the file exists or a message appears, and asserts no messages. After the form closes it opens the zip and checks the template and metadata entries. The reverse path, File → Import, has no coverage. A regression in reading the exported file back would go unnoticed even though export passes.

I want to extend this same test instead of writing a separate import test. The file it produces is exactly the input import needs, so the whole round trip stays in one place. I make `FileDialogs` also implement `InfrastructureLayer.Adapters.Serialization.IShowOpenFileDialog` and rebind that interface to the same instance, so both dialogs answer with the same file name. Whether that interface needs any member beyond what the stub already provides still needs a look when I compile. After the export wait I call `MainWindow.NewProjectAsync(kernel, form)` and assert the function repository is empty. That proves the import is what brings the function back, not leftover state. I clear `MainWindow.Messages`, fire the `menuImportMacro` field's command context the same reflective way as export, and wait until either a function loads or a message appears. Then I assert no messages and that the single loaded function has the name of the exported one. I compare names because the imported object is a new instance. I rename the test and update its summary to match.

For the creation test, I call `NewProjectAsync` before `form.Presenter.CreateStFunction()`. That way the function is created inside a known new project rather than depending on the form's initial state. It also matches how the export test now switches projects.

Edge cases are the waits. The `Until` conditions end on a message as well as on success, so a failing import reports its message rather than timing out silently. Clearing messages before the import keeps anything from the export phase out of the second assertion. `Single()` also pins that import adds exactly one function to the new project, not duplicates. The post-run zip checks stay as they are, since the exported file is untouched by importing it.